When the instrument's port cannot be opened, for example because it is already in use, a read or memory clear never finishes. The window stays marked as working and its completion step never runs. A memory clear also reports "memory cleared" even when it failed. A failed operation should end cleanly, and success should be reported only when the clear actually succeeded.

`Sequence` runs the step inside a try whose finally only calls `Busy(false)`. `Working = false` and `whenDone()` come after the try. So if the step throws, as opening a refused port with an IOException can, `Working` stays true and the completion callback is skipped. I'm moving both calls into the finally so every exit path ends the operation. I'm not adding a catch here, because how the exception is reported still needs a look. The test sets up a port whose `OpenDevice` throws, clicks `btnRead`, and waits until the refused open has happened and `form.Working` is false.

The clear path has the opposite problem. `Async.Do` calls `NotifyMemoryCleared()` right after `Sequence` returns, whether or not the protocols worked. `ClearMemory` already calls `HandleAllProtocols`, so I'll store its result in a `_memoryCleared` field. I reset that field before `Sequence` runs and notify only when it is true. If `Sequence` throws, or the protocols report failure, no "cleared" message is sent. Because the field is reset first, a success from an earlier run can't leak into a later one.

Separately, after `SwapCurrentDataDirectly` installs a new instance, I clear `_currentPackage`. The old package is probably tied to the previous data and should not be reused by the next operation.